The quick-bet parsing code in ShanFunction and in the Samgong quick-bet setup uses awkward or misspelled local names, such as user_quickBetto, quickBet_arr, valueBetSelecttion, _playerInfo1 and num. This makes the code harder to read and search. The names should be clear and consistent, with no change in behaviour.

In ShanFunction, the quick-bet block reads the "shanQuickBet" object from playerInfo. It takes "shanVolumeToBet" as maxBet, then walks the "shanArrQuickBetSize" array and adds each element as a long to listBetPlayerQuickBet. The logic is fine, but the locals are badly named. One mixes snake_case with a stray suffix ("quickBetto"), one is snake_case in otherwise camelCase code, and one has a typo ("Selecttion"). I'm renaming them to userQuickBet, arrQuickBet and valueBetSelection. The keys, casts, loop bounds and assignments to quickBet.maxBet stay exactly as they are.

The Samgong counterpart has the same problem, so I'm renaming it in the same pass. _playerInfo1 becomes playerInfo, and the loop's num becomes quickBetSize. These are all method-local names, so nothing outside these blocks refers to them. I only need to make sure each new name doesn't shadow or collide with a field or another local in the same scope. playerInfo is the one to check, since ShanFunction already uses that name. No new test is needed. Existing quick-bet parsing should still produce the same maxBet and list values.